DungeonUI compares against bare magic numbers: the quest type check uses 4, and the popup callback checks for button 0. Readers cannot tell what these values mean, and they break silently if the underlying values change. Replace them with the existing named values for the boss quest type and the popup Close button, with no change in behavior.

When the game mode is DUNGEON, DungeonUI moves mSmallObj to y = 16 unless currentQuest.questType is 4. The comment only says "type 4", which tells nobody that this means boss quests. Later, the popup result handler compares button against the literal 0 to decide whether to restore the time scale with OnTimeScale(1f, true). Both literals rely on knowledge that lives elsewhere. I want to use (int)QuestType.Boss and OkPopupUI.Button.Close so the intent is readable at the call site.

This only stays a pure readability change if QuestType.Boss equals 4 and OkPopupUI.Button.Close equals 0, so I still need to check both enum definitions. questType is an int, so the enum value needs the cast. button is probably already the OkPopupUI.Button type, which is why comparing it to 0 compiled, but I should confirm that too. I'll update the comment to say "boss quests". Nothing else should change. A test only needs to pin down that boss quests keep the panel position and that Close still restores the time scale.